The code that loads the supported-dock list from dm-supported-docks.json stores the parsed list in a local called `dic`. That name suggests a dictionary and says nothing about the contents. It should get a name that states what it holds, so readers don't misread the type. This is part of a wider cleanup of unclear names.

When `_lstSupportedDocks` is null, this code reads dm-supported-docks.json from the application base directory. It deserializes the file into a `List<DockMachineType>` held in `dic`, then loops over each dock to build up `lstDocks`. The name `dic` is misleading because the value is a list, not a dictionary. I'll rename it to `supportedDocks` and update the one reference in the foreach. Behaviour doesn't change: same file path, same deserialization, same loop body.

I'm keeping the rename local rather than restructuring the lazy-load or moving the file path into a constant, because this pass is about naming only. Nearby cleanups of the same kind rename `lblg5`, replace `dummynote` with `item`, drop unused results, and replace a magic timeout with a named constant. No other code refers to this local, so nothing else needs to change. No new test is really needed. An existing check that the supported-dock list still loads and matches uppercased identifiers would confirm nothing regressed.